Browsing for a module zip goes wrong in two ways. A zip whose XML is missing or cannot be parsed should give the usual "XML file error" message instead of failing. Browsing a second file should list only that file's modules, not the earlier file's modules a second time.

Today checkForXMLVersion passes the result of xmlService.getXElement straight into readXML. getXElement gives null for a file that is missing or cannot be parsed, after recording the problem. So a broken XML, such as a version attribute followed by a stray "<", probably throws inside readXML before the version check can return false. The fix is to stop at the null and return false, which should route the caller to the same error path as a wrong version. getFamilyName in the XML service has the same hole and gets the same guard, returning null there. The caller still needs checking for how it handles that null.

GetModuleList appends to the xmlModelList field, so each call stacks the new modules on the earlier ones. I clear the field at the start instead of making it a local, because other code may still read the field. Tests should cover a browse with a malformed version line that reports xMLFileError, and two browses of the same zip that end with exactly one row.